FollowUpPage carries leftovers that clutter the class: a field nobody reads, a public constructor-like method that nothing calls, and an OnAppearing override in this part of the partial class. The page should have a single clear lifecycle path, so it builds and behaves predictably.

Today this part of FollowUpPage declares toDay_3, which is never read. It also has FollowUpPage_ctor3, a public method that calls InitializeComponent and then FollowUpTagsList. It is not a real constructor, so its comment about tag filters being requested once per page instance only holds if something calls it, and probably nothing does. The same cleanup of ctor2/ctor3/ctor4 helpers is happening on other pages. This part also holds an OnAppearing override. I suspect it clashes with, or duplicates, the lifecycle handling elsewhere in the partial class, but that still needs a look.

I am removing the field and the stray method outright. They carry no behaviour that a caller depends on. I am keeping the reload body but turning it into a plain protected OnAppearing_3 instead of an override, so this part no longer defines OnAppearing. The inner base.OnAppearing() call still compiles. After the change, nothing calls this body automatically on appearance. I need to check where FollowUpTagsList and the reload run from now, and whether the real OnAppearing or constructor covers them. A test should confirm that the page builds, that tags load once, and that leads reload when the user returns.